When the second camera is open and "merge with main picture" is on, the user can drag the small second-camera preview panel around the main preview, but the main capture does not follow. The second camera's picture should land in the joined capture where the user placed it. Moving the panel by some distance on screen should move the picture by the same distance scaled from preview size to camera resolution. That way what the user arranges in the preview is what gets saved. Tests should check this directly, not only that the panel moves on screen.

The current test opens the second camera with the file-type combo at index 4 and drags `Panel10` by 50 by 30 preview pixels. It checks only that the panel's `Location` moved by that amount. It then checks the side capture from `Button副头拍照` is 640×480, that no yellow appears in the main capture before merging, and that turning on `CheckBox与主画合并` gives a 1600×1200 capture with plenty of yellow. Nothing ties the drag to where the second picture sits in the joined image. The join probably uses a fixed offset, or one that ignores the panel's position. The preview can then show one layout while the saved file shows another.

My fix is to make the join read the panel's position relative to the main preview, `Panel11`. I convert that to capture pixels with the ratio between the capture width and the preview width, not a constant offset. That ratio is what the preview already represents, so the output follows the preview at any window size. I still need to look at where the merge code draws the second bitmap, `S_bm`, and where it gets its origin. The same mapping probably applies to the vertical axis using heights. I also need to check the panel cannot be dragged to a spot that puts the picture wholly outside the capture.

I will reshape the test around this. It turns merging on first, then finds the left edge of the second camera's yellow bar in a capture. It scans x from 0 up to 1600 on rows 0, 4, …, 36 for pixels with R and G above 200 and B below 60. It takes that edge once before the drag and once after. It asserts the shift is within ±3 of 50 × 1600 / `Panel11.Width`, which allows for rounding in the scale. If no yellow is found, `First` throws, so a missing picture still fails the test. The probe assumes the bar reaches those top rows both before and after the vertical move; I should confirm that against the fake camera's image. Only the horizontal shift is pinned here.

This test no longer checks the 640×480 side capture, the absence of yellow without merging, or that closing the second camera hides the panel. I should check those are covered by another test. If they aren't, I will keep them in a separate test rather than drop them.